In the siege brief UI scripts, several methods use a local variable called `name`. Inside a MonoBehaviour this hides the component's inherited `name` property, so a reader can easily mistake which one is meant. The variables should have names that say what they hold, and the menu and country-plate behaviour must stay exactly as it is.

In siegeBriefMenu, the method that creates `dayInfo_` declares `string name` and reuses it in the three-slot loop. Each pass holds a child path such as "day{i}/dayName" or "day{i}/dayResult", which goes to `FindChild` before the `PackedSprite` is fetched. In siegeBriefPlateCountry, `name` holds the formatted texture resource name that goes to `SceneResources.load<Texture>`. Both classes derive from MonoBehaviour, so a bare `name` in these methods means the local and not the object's name. That is legal, but it hides the property and is confusing to read. I am renaming rather than adding `this.` elsewhere, because the local is the misleading part. `childPath` and `textureName` describe what each value actually holds.

The main risk comes from an incomplete rename. If any use of the old identifier is left in the method, it still compiles. It then quietly reads the GameObject's name, so I need to check every reference in both methods. Nothing else should change. A test should confirm that each day slot still finds its `dayName` and `dayResult` children and plays the same animations. It should also confirm that a country plate still loads the same texture for a given id.